The hero skill panel can hit a null reference in two places. A skill tap can arrive before the battle-skill and skill-action configs have answered. A long press can land on a skill id with no entry in the skill config. Both should be ignored quietly, leaving the panel in a consistent state.

The tap handler's own comment says a click needs _isInit, which needs _cfgSkill. It also says _cfgBattleSkill and _cfgSkillAction can still be null if their queries have not answered. Yet the only guard checks whether tabSkill is null, so any later use of those two configs can throw. I widen that one early return to cover both configs and note in the comment that the tap is then ignored. I prefer that to blocking clicks until every query answers, because _isInit currently depends only on _cfgSkill.

The long-press path sets LJUIDataHero.Instance.skillTipsPanelShow to true and then reads tabSkill.Desc without checking tabSkill. A missing entry throws there and leaves the flag stuck on true. When tabSkill is null, I reset skillTipsPanelShow to false and holdBtn to false, then return. A test should cover a tap before each config arrives and a long press on an unknown skill id, checking that neither throws and that both flags end up false.